The cup contest controller refers to all of its event names through the shared main-city event holder, including the chat team-invite event it listens for on the chat model. That couples the cup contest feature to the main-city module's constants. It also makes it hard to tell which model actually raises each event. The wanted outcome is that every cup contest event the controller listens for or dispatches comes from the cup contest model's own definitions, and that the chat invite event comes from the chat model. Behaviour must stay the same: every listener still hears the events it hears today.

Right now the controller wires up its handlers in OnInit and tears them down in Dispose. All of them use event names from MainCityEvent: open and close for the main view, the result detail panel, the battle result view and the invite panel, open for the match tip panel, and the request events such as leave, match, create room, cancel match, keep out, online list and the three invite variants. It also dispatches events in several socket handlers through MainCityEvent: closing the view and invite panel after the room is cleared, the room info update, the online-state update, opening the view after a successful create, the match tip panel, cancel-match success, and the invite panel person update. The one exception to the cup model is OnChatInvite, which is registered on mChatModel but still keyed by a MainCityEvent constant.

The trouble is ownership. These names describe what CupContestModel and ChatModel raise, yet they live in a central holder that every module depends on. The same move is under way in other modules. The battle view now listens on BattleModelEvent instead of BattleConst, and the battle model dispatches BattleModelEvent names instead of CustomEventType ones. I want the cup contest controller to follow that pattern, so that the owning type defines each event: cup contest names on CupContestModel, and the chat team-invite name on ChatModel.

I could leave MainCityEvent as is and only add aliases, but that keeps two sources of truth. I prefer to point every reference in this controller at CupContestModel and ChatModel directly. I'm keeping the listener methods, the registration order and the dispatch sites unchanged. Only the qualifier on each constant moves. The "SyncCupContestInfo" string dispatched on mSceneModel is a literal and belongs to the scene model, so I leave it alone.

The main risk is a silent mismatch. Listeners and dispatchers match on the string value, so if the constant values on CupContestModel differ from the MainCityEvent ones, any listener or dispatcher still using the old names elsewhere stops hearing these events. I need to check that CupContestModel defines every name used here, and ChatModel defines EVENT_TOUCH_CHAT_UNIT_TEAM_INVITE, with the same strings. That includes EVENT_CUP_ROOM_INFO_UPDATE, EVENT_CUP_UPDATE_ONLINES_STATE, EVENT_CUP_CANCLE_MATCH_SUCCESS and EVENT_CUP_UPDATE_INVITE_PANEL_PERSON, which are only dispatched here, so their listeners are in the views. Add and remove calls must also use the same constant, or Dispose leaves a listener behind.

Other files have to follow. The cup contest views and panels that listen for room updates or dispatch open and close requests probably still use MainCityEvent and need the same switch. The chat side that dispatches the team-invite event needs it too. The result detail panel is already moving from CupContestBattleResult to BattleConst.BattleResultType for its win check, so the cup contest specific result enum may be going away as well. Once nothing else uses the cup entries in MainCityEvent, they can probably be removed, but only after a project-wide search.

For testing, I'd pin down the round trip. Dispatching each cup contest event on the model must reach its controller handler, and after Dispose it must not. Clicking a team invite in chat must still reach OnChatInvite. When the handlers shown dispatch the room-cleared, room-update, online-state, cancel-match-success and invite-list events, the open views must still refresh. In the full-room case, confirming the popup must still open the cup contest view.